Several names in the stickman controller scripts say the wrong thing, and this makes the ragdoll and arm code harder to follow than it should be. The array that holds the child Rigidbody components is called as if it held colliders. One Euler-angle temporary is named for the left hand although it is reused for both right-hand bones. The horizontal difference in the hand-rotation helper is named as if it were a second vertical difference. Rename these so each name matches what it holds, across the player and enemy scripts, without changing any behaviour.

In the player controller, Start collects every Rigidbody under the character with GetComponentsInChildren<Rigidbody> and makes each one kinematic. The death branch of RigOn, which runs when HP first drops to zero or below, iterates the same array and turns isKinematic back off so the ragdoll falls. The field is called m_colliders, but it is a Rigidbody array and never holds a Collider. In Update, one Vector3 named angle_leftHand is built and reused three times, for Left_Hand, Right_Hand_1 and Right_Hand_2. In Rot_Hand, D_Y is P2.y minus P1.y, but the next variable, P2.x minus P1.x, is called D_Y_1. Someone reading Asin(D_Y / D_Y_1) could easily think it divides two vertical distances.

I plan to rename m_colliders to m_rigidbodies, angle_leftHand to angle_Hand, and D_Y_1 to D_X. I am keeping the local-variable pattern in Update as it is and not splitting it into three separate vectors, because one generic name already fixes the misleading part and keeps the edit small. The same names appear in Evil_STickman, with the same rigidbody array, the same reused angle vector and the same Rot_Hand, so I will rename them there as well to keep the two scripts consistent. In the Arrow script, the foreach variable over a Collider array is called Rb, which is the opposite mistake; it becomes Col. Game_Control has a bare bool b that only gates TutorialF, and I will name it TutorialB while I am in there. The player controller also has its own bool b and b2, which I will check separately; I am not touching them now.

Every renamed identifier is private or local, so no other code or serialized data should depend on them. The tutorial flag in Game_Control is not serialized either. The one thing to confirm is that no other script reaches m_colliders through reflection or SendMessage, which seems unlikely. The arithmetic stays exactly the same. The player's Rot_Hand still clamps the ratio to the range -1 to 1 before Asin, and the enemy's Rot_Hand still does not clamp it. I am not changing that difference here.

Since this is a pure rename, a test only needs to confirm that nothing behaves differently. The scripts should compile. The child rigidbodies should still start kinematic. Reducing HP through zero should still release the ragdoll, and for the player the later hits should not do it again. The hand rotations for the same touch positions should come out the same as before.